A payment whose end-to-end id names a posting of the shop's own direct debit that the core does not know has no test. I want that case pinned down so that it fails lookup with a "transaction not found" error, and not silently or with the order error.

The existing test builds a payment from a free-text remittance with "Filiale 12 Auftrag 345". It checks that ParseReference succeeds but ReadReference fails with OrderNotFoundInLorvoRa. A second path probably resolves a reference from the end-to-end id of our own direct debits. That id is made up of "01", then the posting number, store, unit and line. Nothing covers what happens when that posting is missing from the core. So I am widening the existing test, and its name, to cover both an unknown order and an unknown posting, rather than adding a separate fixture.

For the new case I build a payment with an empty remittance text so that only the end-to-end id can drive the lookup. I set EndToEndId to a well-formed value with posting 42, store 1, unit 1, line 7 and position 1. I assert that ReadReference returns false and that ReadReferenceError is TransactionNotFound. The id has to be a valid shape, or the test would only exercise a format rejection. I still need to check that the test core really has no posting 42.